Form data serialized by StaticLib.Serial comes out in whatever the machine's default code page is. It is correct only on Chinese Windows, where that is GB2312. On any other locale, the Chinese text in the XML is written in the wrong encoding and becomes garbled when the form-data readers and transforms load it. Serialization and reading should use GB2312 regardless of system locale.

Today Serial writes through a StringWriter subclass whose Encoding is Encoding.Default, so the XmlWriter declares that code page. It then turns the string into bytes with Encoding.Default. The readers in the other modules also wrap the stream in a StreamReader built with Encoding.Default. This chain only round-trips Chinese text when the system code page is GB2312. Otherwise the characters degrade or are lost. The fix is to pin both sides to GB2312 explicitly. I am renaming the writer class to Gb2312Writer, returning Encoding.GetEncoding("gb2312"), and taking the bytes from sw.Encoding. That way the declared encoding in the XML header and the actual bytes cannot drift apart. Switching to UTF-8 is probably not an option, because HttpClient reads these requests in the platform encoding.

The readers in the FB152 form, the Manager, and the Data layer have to switch their StreamReader to GB2312 at the same time. Otherwise they would decode GB2312 bytes as the local code page. Their XmlTextWriter outputs still use Encoding.Default. I am leaving those alone for now, but they still need a look. A test should serialize an object with Chinese strings on a non-Chinese locale and read it back unchanged, and it should check that the header declares gb2312.